Quitting after the output window has been opened and then closed doesn't end cleanly. The output window's close handler assumes its owner is still there and tries to show it, which breaks once the program is quitting. Quitting from the main window should close every form without error.

Right now FrmOutputFormClosing turns a close into a hide while the form is visible. Once the form is hidden, it lets the close go ahead and calls Me.Owner.Show(). The doc comment says the owner must be set. That assumption fails when the program quits, because the owner may already be gone by the time the hidden output form gets its real close. Calling Show on it then fails. The smallest fix is to show the owner only when one exists, using Me.Owner?.Show(). The visible-to-hidden path stays as it is. I'll reword the summary so it describes that quit case.

For the test I'll load an image and call BtnSplitClick. I expect that to hide main and bring up a single frmOutput. Then I close the output window and check that it hides and main comes back. After that I call BtnQuitClick and pump events once. Application.OpenForms should end up empty. How BtnQuitClick tears things down still needs a look.